The yes/no enum used by interop feature interfaces for flag properties is being renamed from ansYN to melvirenYN. In this interface, CurveRefresh and MergeTopology are still typed with the old ansYN. They need to use the renamed type so the interface stays consistent with the other feature interfaces and keeps compiling once the old name is gone.

This interface declares CurveRefresh (DispId 7) and MergeTopology (DispId 8) as read/write properties of type ansYN. The sibling interfaces in the same namespace are moving to melvirenYN at the same time: Walled, Refresh, SplitOption, ExtendOption, FreezeOthers, DimRefFlag and others. Some of those refer to the type through agmTypes, either the short form or the fully qualified one. Here it is unqualified, so a using directive probably brings agmTypes into scope. Keeping the bare name melvirenYN matches the file's existing style. I don't need to qualify it.

Only the type name changes. The DispIds, the get/set pair, the [param: In] and InternalCall attributes, and the neighbouring properties stay as they are. Operation stays valteFenType and State stays ansFeatureState, which shows only the YN enum is affected. The COM layout is unchanged as long as melvirenYN keeps the same underlying values. That needs a check where the enum is defined. Callers that assign ansYN members to these properties also need updating. A test should round-trip both melvirenYN values through CurveRefresh and MergeTopology.